The page-jump button does not go to the page picked in the jump list. It fails or lands on the wrong page instead. Picking a page and pressing jump should open that page, and the first entry should open page 1. The context menu's dynamically loaded submenu should also be rebuilt cleanly each time.

In but_tiaozhuang_Click, pageIndex starts at 0, and any SelectedIndex other than 0 enters the branch. That includes -1, when nothing is selected. The value is then read from cmbJump.SelectedText. For a picked list entry that is the highlighted text in the edit portion, probably empty, so Convert.ToInt32 gets nothing usable. I will read SelectedItem instead and only take that branch when SelectedIndex > 0. The default becomes 1, since 0 is not a real page and index 0 means page 1. The same fix has to go into the other forms' jump handlers so they all behave alike.

Separately, the menu-loading code clears the DropDownItems of contextMenuStrip1.Items[0]. The submenu that gets rebuilt from the database is probably the second item, so I will clear Items[1]. Otherwise old entries probably pile up on every reload while the wrong item is emptied. That index still needs checking against the designer. Tests should select index 1, call the handler, and expect page "2" with the second page's rows. Then they should select index 0 and expect page "1" again.